When the config file cannot be read, readpid and readbuyid are meant to fall back to their defaults ("YOUR_PID" and "YOUR_BUY_ID"). If the error log at d:\123.txt also cannot be written, they throw instead. A failure to log should never break reading the config. Callers should still get the default in that case.

Both readers wrap the file read in a try/catch. The catch overwrites d:\123.txt with the exception message and then returns pid, which still holds its default. The logging call has no protection of its own. If the log path is unwritable, for example because the drive is missing, access is denied, or a directory sits at that path, the exception from File.WriteAllText escapes the catch block and the caller gets an exception instead of the default. The simplest fix is to guard the log write in each catch and swallow its failure. The alternative of checking the path before writing still leaves a window for the write to fail, so guarding the write itself is better. Losing the log entry is acceptable because the default is still returned.

For the tests, I can make the log unwritable by creating a directory named d:\123.txt, then delete it afterwards in a finally block so other tests aren't affected. One test deletes config.txt and expects "YOUR_PID". The other expects "YOUR_BUY_ID" with config2.txt already gone. The existing check that the log mentions config2.txt has to run before the log path is blocked.